Several obsolete IFC site components and the bridge-part component quietly drop some of their inputs. The older site component that takes a project ignores its latitude and longitude. Another obsolete site variant never applies the chosen composition type. The bridge-part component reads a representation input but never attaches it to the part. Files written from existing definitions that still use these components therefore lose location, composition or geometry with no warning. Each of these inputs should show up on the produced entity. The regression tests should prove this and should check longitude as well as latitude on every site component.

The shared site check, Ifc3SiteLands, currently compares only RefElevation and RefLatitude against the named inputs. Longitude is never asserted, so a component that drops it still passes. I am extending the predicate to compare RefLongitude?.Angle() with the "Longitude" input. That makes it stricter for the existing ggCreateIFCSite, SS3 and SS1 cases too. Those cases must already write longitude or they will start failing, so I need to check that before relying on them.

The obsolete site component that takes a project input reads the description, elevation and guid. It builds the IfcSite with RefElevation only and never reads indices 2 and 3. I will read lat and lon from those slots. Each one becomes an IfcCompoundPlaneAngleMeasure only if GetData succeeds, so an unconnected input leaves the reference unset and not zero. The new case for ggCreateIFCSiteSS_OBSOLETE feeds 12.5, 3.0 and 7.0 into slots 2 to 4 and a project at slot 6. Ifc3SiteLands matches by input name, not position, so it should resolve latitude, longitude and elevation correctly as long as the parameter names are Latitude, Longitude and Elevation. This still needs a look. The component then calls mIsDecomposedBy.First() on the project. A real IfcProject input is needed, which is why the case passes typeof(IfcProject).

In the other obsolete site variant, the composition value is already parsed into ct by going through ElementCompositionEnum and Enum.TryParse. The site is then created without using it. I will set CompositionType = ct in the initializer so nothing else in that block changes. For the test I feed 0 as the eighth input to ggCreateIFCSiteSS2_OBSOLETE and expect IfcElementCompositionEnum.COMPLEX. That expectation depends on 0 probably being the first ElementCompositionEnum member and on its name parsing to COMPLEX. I want to confirm that ordering rather than assume it. If the parse fails, ct keeps its default, and the test would then show whether that default happens to coincide.

The bridge part reads input 5 into ob. If ob is a representation item, the value goes into a local tr that is never used. If ob is a map, an IfcMappedItem is constructed and thrown away. I will hoist tr out of the branches and assign the mapped item to it too. Once the step id has been added, I will set site.Representation through IfcProductDefinitionShape.CreateFromItem(tr, lstIds). The existing comment says a map's ids go into lstIds and the part's step id is collected first. I am keeping that ordering and only adding the representation after it. Building the shape directly from one item matches how the lstIds list is already threaded through. The unrecognised-type branch still only warns, and tr stays null, so no representation is set.

For the bridge-part test I feed the result of ggCreateIFCBoundingBox into slot 5. Then I use Ifc3Shapes to assert that one of the product's representation items equals the input. This is the same shape as the road, railway and tunnel cases next to it. Those components are probably built the same way, so the bridge part now follows the established pattern. The mapped-item path is not covered by this case. It is worth a follow-up if a representation-map source is easy to produce in the harness.

Together, these tests pin down three things: longitude lands on every site variant checked through Ifc3SiteLands, a numeric composition input reaches CompositionType, and a bridge part carries the geometry it is given. Each test compares against the actual input value, not a hard-coded constant, except for the COMPLEX expectation.